Several device operations fail in ways users cannot see. Uploading an empty whitelist crashes, and a non-empty upload probably sends malformed JSON that the device rejects. When the upload fails, it is still reported as a success. Log download fails for a charge point that was added with an explicit port. Dashboard data with a group that has no fields crashes the parse. The masked password shows the wrong number of asterisks. The fallback in one error handler can throw again. These operations should fail cleanly, report honestly, and work for devices reached on a non-default port.

The whitelist upload calls whtl.Last() to know when to flush the final batch. That call throws on an empty list. LastOrDefault gives null there, so the loop just does nothing. Each batch is closed by appending "]}\n" straight after the last tag. Each tag probably carries a trailing comma, so the array ends in ",]", which is not valid JSON. Trimming any trailing comma before closing fixes both the 100-item flush and the final one. The catch around the upload only switches the status image to led_gelb. It leaves ret at whatever it was, so a failed upload can still be reported as a success. It has to set ret to false.

Devices can be added by address with a port, and the discovery regex now stops at the first slash. So deviceAddr can look like host:port. The log download builds "http://" + deviceAddr + ":8020/...", which gives a doubled port. I want the host part only, so I split on ':' and take the first piece. That assumes IPv4 or a plain hostname, which seems to be what the tool handles. IPv6 literals would still need a look.

The dashboard parsing walks grp.fields without a check. A group sent without fields throws and takes the whole read down. Treating a missing list as empty keeps the other groups. I apply this in both places that do the same walk. The catch near the top loops over ValritixInfos to blank out names and tooltips. If that list is null, the catch itself throws, so it gets the same empty fallback. The password setter sized the mask from devShowPwdValue, which is not the password just passed in. It should use pwd.Length so the asterisk count matches the password.

Tests should pin down several things. An empty whitelist must not throw. A batch body must parse as JSON with no trailing comma before the bracket. A failed POST must return false. The log URL for an address with a port must point at host:8020. The mask length must equal the given password's length.